The result export for a run has three problems. In year-wise mode it proceeds with no run selected instead of asking for one. For balance-period runs, the filter on balance periods can fail because the column reference is not tied to the results table. On SQLite, aggregating a row's land, state and river basin values fails outright. All three should work, or prompt properly, on every supported database.

Right now the selection check only rejects when the count is not exactly one and `jahresweiseAusgeben` is false. So in year-wise mode an empty selection passes, and the export runs with nothing to read years or balance periods from. I'll reject a count below one in every mode and keep allowing several rows only for year-wise export. The message about choosing exactly one run stays the same. For balance-period runs, the filter uses a bare `bilanz_zeitraum` in the count query on `t_rechenlauf_ergebnisse`. It is probably ambiguous or unresolved wherever the `{3}` clause ends up. I'll alias the table as `erg` and qualify the column as `erg.bilanz_zeitraum`. The bare `id_rechenlauf` in the same query keeps working, and the year branch of the filter stays unqualified, as it is today. It still needs a look if that branch breaks the same way.

On SQLite, `GROUP_CONCAT` with `DISTINCT` accepts only one argument, so the `', '` separator makes the query fail. Ordering the values or de-duplicating them in C# instead would be heavier. I'll drop the separator on SQLite and accept its default comma. That means SQLite output reads "a,b" while PostgreSQL's `STRING_AGG` still gives "a, b". Tests should cover an empty selection in year-wise mode, a balance-period export, and the area text on SQLite.